Several of the string and byte helpers in ME.Ut do not do what their names promise. ArrayToText drops the separator after a leading empty element. IsPureInt accepts a lone "+" or "-". GetUniqueNonEmpty keeps empty strings. SplitToLinesNonEmptyNoTrim keeps lines that hold only a line break. Both LastIndexOf overloads return something other than the hit position. Compare on StringBuilder has its sign reversed. EqualNoCase for a single char is case-sensitive. Each should behave as its name and usual .NET conventions suggest, because callers trust the names and get wrong results without any sign of failure.

Each of these is a small helper whose behaviour has drifted from its name, and the doc comments record the drift as if it were intended. I want to make the code match the names and rewrite the comments to describe the corrected behaviour. In ArrayToText the loop writes the separator only when nPos > 0. nPos is the write offset into the char array, so after an empty first element it is still zero and the second element is glued on with no separator in front. The condition should depend on which element we are at, not on how much has been written. A separate counter that goes up with every element is the smallest fix. The length pre-computation above the loop already allows for the separators, so only the condition has to change.

IsPureInt returns true once every character has passed the sign-or-digit check, so "-" and "+" count as integers. Adding a final check that the last character is a digit rejects a bare sign and still accepts "+5" and "-12". Indexing the last character needs a non-empty string, so I still need to look at how the start of the method handles empty or null input before relying on this. Obj.IsInt("-") is expected to be false, and it probably goes through this same routine.

GetUniqueNonEmpty skips only null, even though its name says "non-empty". Skipping "" as well fixes that, and the SortedList keeps handling duplicates and ordering as before. In SplitToLinesNonEmptyNoTrim every entry keeps its terminator, so the Length > 0 test almost never drops anything. I want to test the content with trailing '\r' and '\n' stripped while still adding the original string with its terminator. That way "\r\n" on its own disappears and real lines stay untouched. Whitespace-only lines such as " \r\n" still survive, which fits the "NoTrim" in the name.

The byte[] overload of LastIndexOf returns arrData.Length - nPos, which is the distance from the hit to the end, not the index. The StringBuilder overload returns i, which at that point always equals the match length, and it fires a Debug.Assert that admits it is probably wrong. Both should return nPos, the start of the last match, and -1 otherwise, just like string.LastIndexOf. The assert goes away with the bug. Any caller that compensated for the old return values has to be found and updated, and that still needs a look.

Compare(StringBuilder, StringBuilder) returns b[i] - a[i] and b.Length - a.Length, which is the opposite of the IComparer convention, so a prefix sorts after the longer string. Swapping the operands gives an ordinal comparison where a negative result means a comes first and the shorter prefix sorts first. This changes the result for every caller, so sorted collections or comparers built on it need checking to see whether any of them quietly relied on the reversed order. EqualNoCase(StringBuilder, char) compared raw characters. Running both through the same ToLower that the StringBuilder-to-StringBuilder overload uses makes it consistent with that overload.

Tests should pin each of these down. ArrayToText with a leading empty element should still put a separator after it. IsPureInt should reject "-" and "+" and accept "-7" and "+7". GetUniqueNonEmpty should drop "" and null and return the rest sorted and unique. Splitting text with a blank line should keep the terminators on real lines and drop the bare break. Both LastIndexOf overloads should return the actual index of the last occurrence, and -1 when there is none. Compare should give a negative result for "ab" versus "b" and for a prefix against a longer string. EqualNoCase should match 'A' against a builder holding "a".